The respawn block in OnTrigger has small redundancies: the prefab argument to Instantiate sits in an extra pair of parentheses, and enemy1 is assigned through Go.gameObject when Go is already a GameObject. I want this tidied so it reads cleanly, with no change in behaviour.

In the trigger handler, the touching object is deactivated and a copy of gpui.InstantiateGameObject is instantiated at its position and rotation. The copy is activated, its AI component is told to CrossFade to "walk", and gpui.enemy1 is set to it. Two spots are noise. The prefab argument is wrapped in parentheses that do nothing. Go is already typed as GameObject, so Go.gameObject just returns the same object. Neither is a bug, but both make a reader stop and wonder whether something subtle is meant.

I'll drop the parentheses and assign Go straight to enemy1. I'm keeping the "as GameObject" cast. Removing it or switching to the generic Instantiate would depend on how InstantiateGameObject is declared, and I'd need to check that first. Behaviour should be identical, so no new test is needed. An existing play-through where an enemy is replaced should still end with enemy1 referencing the new walking instance.